The ghost's jump-scare plays nothing because its audio source is created without a clip. Scene objects that ought to make sound are silent for the same reason. The jump scare should actually play the "Scare" sound, so the ghost moment lands for players.

In the stage setup, the ghost gets a GhostSound component. Its jumpScareSound is an AudioSource added to a new "Scare9" child object, and that source is never given a clip, so triggering the scare plays silence. Kinematic sound objects built in SceneParts have the same gap: they get an AudioSource with no clip.

I keep the GhostSound in a local so I can set the clip on jumpScareSound straight after creating it. The clip comes from SceneParts.Clip("Scare", 1.5f), which is probably a clip length in seconds. I still need to check what that second argument means and what GhostSound reads from the source when it fires. On the SceneParts side, the source should get Clip(name + "Sound", 1f). A test should pin down that the ghost's scare source has a non-null clip named "Scare" and that it actually plays when triggered.